The outbound query-service files are cluttered with using directives for transaction, DAL, recovery, exception, pojo and search namespaces that these classes no longer need. Trim each file's imports to what it actually uses, so the dependencies stay honest and the classes keep building on their own.

This query-service file in EntUICOutbound.Standard.Service.Impl.QueryService imports Gen.Dal.Transaction, the Gen.Service.Transaction namespaces, Utility.Standard.Exception, the Pojo and Service.Dal namespaces, Util.Recovery, Vo.EntAccountSearch and EntUICOutbound.Standard.Service.Query. The class probably no longer references any of them, and they tie it to transaction and DAL assemblies it has no reason to depend on. I keep System.Data, System.Net.Http, System.Web, the Enterprise and IRP Dto namespaces, Util and Util.Invocation, the static Constants import, Vo, Vo.Enterprise, and the outbound Service and Service.IQuery namespaces.

The sibling files get the same trim, including one that switches Constants.Mobile to a static import. Because the title command services take over the post-payment and cancellation calls, the title query classes can stay logger-only. The risk is a type or extension method that still resolves through a dropped namespace. The test is simply that the project compiles with no missing-type errors.